When a scope recording is saved, the trigger mode is written under whatever name the scope's own mode enum gives it. Auto and Both also carry alternative names, so the saved mode may not be a name the record's trigger-mode type knows, and loading the record back can fail or pick the wrong mode. The record should always hold the record type's own names.

Right now the trigger row is filled with Trigger.Mode.ToString(), where Mode is a DsTriggerModes value. DsTriggerModes has further names sharing the values of some modes (automatic and both beside Auto and Both). When several names share a value, .NET's Enum.ToString does not promise which one it returns. The record, though, is meant to hold a TriggerMode_type name, because V1ToVact parses it as that type. An alias such as "automatic" can therefore reach the file and fail to parse, or be read as the wrong mode.

Casting the value to TriggerMode_type before calling ToString writes the record's own name. I prefer that to tidying the scope enum's names, which other code probably relies on. One edge case still needs a look: a DsTriggerModes value outside TriggerMode_type would come out as a bare number. The mode combo box has the same ambiguity, so it should also display TriggerMode_type names where they are defined. Tests should pin Auto showing as "Auto" in the combo box, and check that a record saved with Auto or Both loads back through V1ToVact as the same mode.